Several pointer arguments in Module1 carry explicit (void*) casts that the compiler does not need, because an implicit conversion to void* already applies. The casts clutter the interop code and hide which casts actually matter. They should go, and behavior must stay exactly the same.

Three call sites in this file pass a typed pointer through an explicit (void*) cast. CreateFontFromLogFont passes the CreateFontIndirectW result to GdiObjectAttach. The unwind path passes memory to ___CxxCallUnwindDelDtor. The Show helper wraps parentHandle in new IntPtr. C# converts any pointer type to void* implicitly, so each of these casts is redundant. I drop only these casts. The delegate* function-pointer cast and the (CGdiObject*) cast stay, because they change the type and are not implicit. I also leave the (void*) on the GetGcRootTarget argument alone, since it wraps an nint expression and not a pointer.

The same cleanup runs across the sibling files, covering redundant object, long and pointer casts. I keep this one consistent with them. No overload resolution should shift. IntPtr(void*) is the only pointer constructor, and each callee takes a void* parameter here, though I should confirm the GdiObjectAttach signature. The build succeeding and existing behavior staying the same is the test.